In the invoice-template (FakturaPodloga) repository, failures are being hidden. When reading templates fails, a loop treats the failure as "already created" and goes on silently. Reading a single template ignores unexpected errors and carries on. Updating a template reloads the record by the wrong id. Creating a template line may leak a connection the method opened itself. Errors should be logged and reported, and no data should come back wrong.

In the loop that reads templates, a general catch sets `kreirano = true` and breaks out. Any database error therefore looks like success. The single-template read has an empty `catch (Exception)`, so `rez` may never be assigned, and the code then goes on to query `FakturaPodlogaStavke` as if the header existed. I want both catches to call `_logger.LogError` with a message and then `throw`. I prefer that to returning a default value, because callers need to know the read failed, and rethrowing with a bare `throw` keeps the stack trace. After that catch, a `rez` that is legitimately null (the record was not found) should return null before the lines are queried, instead of building lines for nothing.

The update method writes the row using `param9Id = id` but then reloads it with `podloga.Id`. If the id is being changed, or the two values differ, that reload returns the wrong row or throws. It should reload with `id`, though I should check that `id` really is the key the row ends up under. In `CreateStavkaAsync`, when the caller passes no connection, the method opens one from `_connectionFactory` and never disposes it. A `using` on a variable that is null when `con` was supplied disposes only the connection the method owns. Tests should cover: a read failure propagates and is logged rather than being treated as created; a missing id returns null; the update returns the row under the right id; and a connection passed in by the caller stays open.